The tests describe drawing entities with their own text format ("L códigos x,y,z …" / "T códigos x,y,z altura texto"). That format can drift from the way the program itself writes entities. I want the test expectations to use exactly the program's own textual representation, so there is one format to maintain and what the tests check matches what users see.

Today the test base class builds its own string for each entity. For texts it writes "T", the comma-joined code names, the coordinate, the height and the text. For lines it writes "L" and the codes followed by every point. Numbers are formatted with CultureInfo.InvariantCulture. This duplicates a serialization the program probably also needs, and the two can disagree on separators, decimals or field order. Rather than keep the helper and patch it to match, I make Describe delegate to a single program-side method, Programa.Escribe(entity), so the format lives in one place. The private Point3D and number helpers and the Globalization import then go away, and the summary on Dibujo changes to say entities are written as the program writes them.

Escribe still needs a look to confirm it is culture-invariant, so results do not depend on the machine's locale. It must handle both ReadOnlyText and ReadOnlyLine. Existing expected strings in the tests probably need updating if the program's format differs. A test should pin down one text and one multi-point line written with non-integer coordinates.